The accessor that returns a partition cell's attached routing data, and several related accessors on the path search context and requests, have meaningless names such as HWbI. That makes the edge router hard to read and maintain. They should get descriptive names, and behaviour must not change.

In this file the per-cell routing data is read through cell.HWbI() in three places. One is when segment entries are processed for a cell. The other two are in OnCellUnlocked, which calls KWYQ() on that data and, if the result is non-null, iterates it and calls O5o1() on each element. The name tells a reader nothing, so I am renaming the accessor to GetAttachedData across the router. Other callers do the same thing, for example the crossing cost extension, the bound and extent code, and the path search engine. Alongside that, MW9I, PWcG, BNGt/QNGq, gNGk, IWca, dWb6 and JWcj get descriptive names, and the UW1A field becomes Data.

This is a pure rename, so the only risk is a missed call site. A rename through the IDE or a project-wide search is better than hand edits. Adding an alias would keep the cryptic name around, so I am not doing that. The inner names here, KWYQ, O5o1 and k7u, stay as they are for now. The existing routing tests should pass unchanged, and the build itself is the main check that every reference has been updated.